The sign-up test helper always picks the first two characters on the character select screen. A new tutorial test needs the new player to start with specific characters, such as 4 and 8. It should be possible to choose which characters are picked. Existing callers must keep the old behaviour.

Today `SignUp` goes through name entry, waits for `CharacterSelect`, runs 70 frames, then taps the first two `CharacterItem`s under `select.container`. The tutorial test calls `run.SignUp(4, 8)`, probably because its story scenarios (ut_c201_…) depend on which characters the player owns. The first two in the list may not be those characters. I'll add a `params int[] characterIds` argument. This keeps every existing no-argument call compiling. When the argument is empty, nothing is filtered, so the behaviour stays as it is. When ids are given, I filter the items by `i.character.id` before `Take(2)`.

The picks follow container order, not the order of the arguments. If more than two ids are passed, only the first two matching items are taken. If fewer than two ids match an item, fewer than two are picked, and the later steps of the sign-up will probably fail or time out. That is acceptable for a test helper. A test should check that a plain `SignUp()` still reaches Main, and that `SignUp(4, 8)` leaves the player with exactly those characters.